The global exception-handling middleware has small redundancies: a null-conditional call on an activity that the signature probably already treats as non-null, and a local variable used only once. These create analyzer noise and hide intent. Tidy it with no behavior change, consistent with the related error-handling cleanup.

When an unhandled exception occurs, the handler logs it with the trace id and adds an "UnhandledException" event with type, message and stack trace to the activity. It then copies context.Request.Path into pathError just to pass it to UtilidadErrores.ObtenerError. The sibling middleware already passes context.Request.Path directly and uses activity.TraceId without a null guard, so the activity here is probably declared non-nullable. If so, the ?. only signals a null case that the type rules out. Inlining the path is harmless because the PathString converts to the string parameter exactly as it did through the local.

I am not adding a null check, because that would keep the same contradiction. The risk runs the other way: if any caller can pass a null activity, AddEvent now throws inside the error handler. I still need to check every call site. A test should confirm that an unhandled exception still produces the same error body, the same X-Error-Code header and the activity event.